Several members on the DB adapter's record classes misspell "Engineering" as "Enigneering". The affected members set or read the engineering data when a project is loaded from or saved to the database. Today they appear as SetEnigneeringDataOnLoad, GetEnigneeringDataForSave and InternalSetEnigneeringData. The typo makes the code harder to search and looks sloppy in IntelliSense. It also conflicts with the correctly spelled field names and doc comments beside it. Please spell these methods correctly everywhere they are declared and called. Load and save behaviour must stay exactly the same.

The database loader and saver reach into the records through misspelled methods. On save, when saveAs is set or the DTM record reports IsDirty(), it calls dtmRecord2.GetEnigneeringDataForSave() and passes the bytes to SaveBinaryData. On load, it feeds the result of LoadBinaryData into projectRecord2.InternalSetEnigneeringData, dtmRecord2.SetEnigneeringDataOnLoad and record.InternalSetEnigneeringData for topology records. The backing fields and locks are already spelled correctly (_engineeringData, _engineeringDataLock), so only the method names carry the typo.

Another option is to add correctly spelled methods and keep the old ones as obsolete forwarders. That only makes sense for members outside code can see. The DTM record's SetEnigneeringDataOnLoad and GetEnigneeringDataForSave are internal, and so is the topology record's InternalSetEnigneeringData. A straight rename is enough for those. The project record's InternalSetEnigneeringData is public, so renaming it could break an outside caller. Its doc comment says it is meant only for loading from the database, so I plan to rename it outright. I still want to search the solution, and any consumers I can reach, for the old spelling, including reflection strings or InternalsVisibleTo test assemblies that might reference the old names.

Bodies, locking and the dirty-flag reset in SetEngineeringDataOnLoad stay as they are. Only the identifiers and their call sites change. A successful compile proves nothing was missed at direct call sites within the solution. Beyond that, a round-trip test should pin it down: save a project with DTM and topology nodes, reload it, and check that the engineering byte arrays and custom attributes match. It should also check that a freshly loaded DTM record is not dirty.